The entry views each build their navigation links with a different named parameter for the press handler: onPress in some, onActivate, onPressed or pressed in others. They should all use one consistent KitLink parameter name, so the views agree with the link's API and read the same way.

In this view three links are built with the named argument onPress: UseRecoveryLink and UseAppLink, which call Use(true) and Use(false), and the back link, which calls Flow.Show(EntryScreen.SignIn). The sibling views use onActivate, onPressed and pressed, so the KitLink constructor's handler parameter probably goes by one name, action, and every call site should match it. I rename only the argument and leave the lambdas, the Name initialisers and the Links order alone. Passing the handler positionally, as VerifyEmailView does, would also compile, but it hides which parameter is being filled, so I keep it named.

Other views still need the same rename. Some also point at screen names that are probably gone, Login and SignUp instead of SignIn and Register, and those need fixing too. The tests should pin down that UseRecovery, UseApp and BackToSignIn each still run their handler when pressed.